The boolean parameter of PackZipFile is named as if it appends to an existing archive. Passing true actually lets an existing zip be overwritten, and no appending happens. The name should say what the flag really does, so callers don't think contents are kept.

Right now PackZipFile takes a flag called bAppend. When the target zip already exists and the flag is false, it logs a warning through LoggerClient.Log.LogWarning and returns false. The comment on the caller says true is passed, so that check never applies, and File.Create overwrites the existing archive. Nothing merges the new entries into the old archive, so "append" misleads anyone reading the signature or a call site. The fix is only a rename to aOverwrite. That also matches the a-prefix the other parameters use. I'm not adding real append support, because that would change behaviour. Renaming the flag is the smallest honest fix.

Logic and the return values stay the same. The existence check still reads File.Exists(aFileZip) combined with the negated flag. I also need to update the caller's comment, which refers to Append, so it says Overwrite. PackZipFile is private static, so other call sites can only be inside this class, and I should probably still search it for any that read oddly after the rename. A test should cover two cases when the zip already exists: with the flag false, it returns false and leaves the file untouched; with the flag true, it replaces the file.